The game assumes Windows path conventions. It loads content from backslash-separated paths and parses file names by stripping backslashes, so sound effects and other assets fail to load or get wrong display names on Linux and macOS. Content loading and name derivation should work on any platform.

Right now the sound-effect loader takes each file path from the directory listing, which looks like ".\Content\x\name.xnb". It rewrites it to "./x/name" relative to the content root by replacing ".\\Content" with "." and chopping the last four characters, ".xnb". The display name is built by removing LoadDirectory and ".xnb", then any backslashes. On a Unix-like system the listing comes back with forward slashes. The ".\\Content" replace then matches nothing, so ContentManager is handed a path that still includes the Content folder. The backslash strip also leaves separators in the name.

I'll match "./Content" instead, and strip Path.DirectorySeparatorChar rather than a literal backslash. This has to line up with LoadDirectory, which probably now uses forward slashes too, as the other loaders do. On Windows, Directory.GetFiles probably keeps the forward-slash prefix it was given, but that still needs checking. A test should confirm that a listed file resolves to "./x/name" and that the display name contains no separator.